When a page message asks for an image to be generated from base64 data, the board-writing upload does not wait for the image to actually be ready. Only image-producing messages should hold uploads back. Screenshots and other states should release them promptly.

Right now HandlePageWsMessage sets isWaitCreateImg to true for every message. It dispatches to Base64ToImage for "img" or GetScreenSnapshot for "area", and then a finally block clears the flag. For "img" the flag is therefore cleared as soon as Base64ToImage returns. The image is probably finished later, so the board-writing upload can start before the image exists. Messages with any other state also raise the flag briefly for no reason.

I will set the flag only when the state is "img" or "area". For "area" I clear it right after GetScreenSnapshot, because the screenshot is done at that point. For "img" I leave it set and drop the blanket finally. That means the flag must be cleared wherever the base64 image finishes. I still need to check that Base64ToImage, or its completion path, resets isWaitCreateImg, including on failure; otherwise uploads could stall. Tests should check three things: the flag stays true after an "img" message until the image completes, it ends false after "area", and it stays false for other states.